Importing a team fails when a representative has no status list or an athlete has no list of tournament format assessments. Converting a stored team back for the client also throws when a member was loaded without statuses. Separately, statuses saved for a single representative are linked to a random coach key, not to that representative. Missing lists should be treated as empty so import works, and every status should point at the member it belongs to.

In the team converter, the client-bound path already guards the athlete list but iterates `item?.Statuses` with no check. The `?.` only covers a null item, not a null `Statuses`, so a representative entity without statuses throws. The server-bound path has the same gap twice. It loops `item.Statuses` and `item_sport.TournamentFormatAssessments` directly, so a coach with `Statuses = null` or an athlete with `TournamentFormatAssessments = null` fails the conversion. `ImportService.ImportTeam` probably goes through this path, which would explain why the import fails. The fix is to guard each loop with a null check and leave the freshly created empty list in place. I prefer this to forcing callers to always fill the lists: import data comes from outside, and an empty list is the right meaning for a missing one. In `TeamMemberConverter.ToServer`, each status gets `CoachId = Guid.NewGuid()`, so the status is tied to nothing. The team converter already uses the member's own Id for this, so I'll use `toReturn.Id` here too and update the comment to match. I'm assuming `toReturn.Id` is copied from the incoming member's Id; that still needs a look.

The test should import a team whose coach has null statuses and whose athlete has null assessments, then check that the athlete's last name comes through. It should convert an entity member with no statuses to the client and expect an empty list. Finally, it should check that a single Coach status converted through `TeamMemberConverter.ToServer` carries the coach's Id as `CoachId`.